The wrapped-list type `Qualerel.List2` exposes its underlying F# list through a member named `oot`, and a list helper is named `tjs`. Neither name says what it does, so every call site is hard to read. Callers should reach the list and the helper through clear, descriptive names.

Here the desktop-switch path builds a `List2<Tab>` by mapping `toTab` over `zorder.oot`, which is the raw F# list behind the z-order cell. The other call sites use the same `.oot` accessor in many places: member lists, follower filtering, taskbar ordering, minimize/restore checks and drag iteration. `List2Module.tjs` evidently moves an element that matches a predicate to the front. The opaque names are the whole problem, since behaviour is fine. I'm renaming the member to `listValue` and the helper to `moveToFront`. I'm not adding aliases, because a second spelling would keep the cryptic name alive.

Because it is a pure rename, every reference has to move together, or the build breaks. That includes the construction sites like `new List2<…>(…).oot` and this `prepareDesktopSwitch` call. Order is untouched, so the existing note that this must run before `presentDesktopSwitch` still holds. A test should pin down that `listValue` returns elements in the same order and that `moveToFront` keeps its result.